The "外期交易連線已關閉" disconnect alert relies on a seconds-since-midnight timer. When an outage runs across midnight, the elapsed time comes out negative and no alert fires, so an overnight outage can go unreported. The disconnect timing should keep counting across midnight and alert once per outage after the configured interval.

Today the disconnect branch stamps lastDisconnectSeconds with DateTime.Now.TimeOfDay.TotalSeconds on the first disconnect, and again when it reports. It raises OnError only if the current time of day minus that stamp exceeds RENVORIO.intervalSeconds and lastDisConnectStatus is false. Because time of day resets at midnight, a stamp taken before midnight and checked after it gives a negative difference, so the error is never raised. The existing comment already notes this. I want a counter that keeps increasing, so I'll use whole seconds derived from DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond.

The zero check that marks "not yet stamped" still works, because the tick count is never zero in practice. The declaration of lastDisconnectSeconds probably needs a look, since it was compared with double values and will now hold an integer count. The same time-of-day pattern appears in the quote, spot-quote and account connection handlers, so those should change the same way. A test should start an outage just before midnight, check shortly after midnight past the interval, and confirm exactly one alert.